Clicking a camera that is already selected can nudge it slightly, even when the pointer barely moves between press and release. A click that stays within the system drag size should leave the camera exactly where it was, keep it selected, and add nothing to the undo history.

The drag-threshold check compares the raw event coordinates, _e.X and _e.Y, against m_nDragStartX and m_nDragStartY. The start position is probably stored in document (GME) coordinates, because the same method's neighbourhood converts form points with Form2GME, but that still needs a look. If so, the comparison mixes two coordinate spaces. Whenever the view has any offset or zoom, the difference can easily go past size.Width or size.Height, so a plain click gets treated as a drag and produces a tiny move.

The fix is to convert the event location with Form2GME before subtracting. That way both sides are in the same space. I'd rather do that than convert the stored start back to form coordinates, because the start is probably used in document space elsewhere.

The test should select Cam(0), press on it, and release two pixels off. It then asserts that the camera stays selected, that item 0's x is still 37.5, and that UndoRedoStack.CanUndo() is false.